The GestureControlEvents V1_4 enums still use the raw UnifiedPOS constant style: ErrorCode members like E_CLOSED and E_NOHARDWARE, ErrorLocus.EL_OUTPUT, and ErrorResponse.ER_CLEAR and ER_RETRY. Because the type name already carries that prefix, every call site reads redundantly, for example ErrorCode.E_CLOSED. The other device services in this family are moving to PascalCase member names such as ErrorCode.Closed and ErrorResponse.Retry, so this file should match them and keep every numeric value unchanged. The enums also carry class-oriented attributes that do not belong on enum declarations, and those should go.

Right now this file declares three data-contract enums in the GestureControlEvents V1_4 namespace. ErrorCode runs from E_CLOSED = 0 to E_DEPRECATED = 14. ErrorLocus has the single member EL_OUTPUT = 0. ErrorResponse has ER_CLEAR = 0 and ER_RETRY = 1. Each member carries a bare EnumMemberAttribute. Each enum also carries GeneratedCodeAttribute, SerializableAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and a DataContractAttribute that names the type and namespace.

The naming problem is that the prefixes repeat what the enum type already says, so calling code reads ErrorCode.E_BUSY or ErrorResponse.ER_RETRY. The other V1_4 services are dropping those prefixes. GraphicDisplayEvents, RemoteOrderDisplay and GraphicDisplay all move to names like Closed, NotClaimed, NoHardware, Output, Clear and Retry. If this file keeps the old style, ErrorCode looks different from one device namespace to the next. I will rename each member to PascalCase and keep the existing word boundaries: NotClaimed, NoService, NoHardware, NoExist. Every explicit numeric value stays exactly where it is. Nothing is reordered and nothing is added, so the integer meaning of each code is preserved.

For the attributes, DebuggerStepThroughAttribute is meant for classes, structs, constructors and methods, not enums. The compiler probably rejects it on an enum, or at best it does nothing. DesignerCategoryAttribute("code") only matters for designer-visible components. Both were most likely copied from the class template. I will remove them from all three enums and keep GeneratedCodeAttribute, SerializableAttribute and the DataContractAttribute with its Name and Namespace. The sibling files remove the same pair.

One consequence needs deliberate attention. EnumMemberAttribute is used without a Value. That means the data contract serializer takes the member name as the wire string. After the rename, ErrorCode.Closed serializes as "Closed" rather than "E_CLOSED". The contract's type name and namespace stay the same, but the enumeration values in the schema change. Every client and service built from these contracts has to be updated together. Anything stored or logged in the old textual form will no longer deserialize unless it is mapped. The option the code itself suggests would be to set Value on each EnumMemberAttribute to the old name. That would keep the wire format and change only the C# surface. The sibling services do not do that, though, so I am following them for consistency and treating this as a coordinated contract revision. I still need to confirm that the schema or contract definitions on the other side agree.

Other work follows from this. Every reference to ErrorCode.E_*, ErrorLocus.EL_OUTPUT and ErrorResponse.ER_* across the project needs updating. That includes event argument construction, any switch statements, and any string comparisons against the old names, and the compiler will flag most of these. Because Closed, Busy and Timeout now share names across several enums, I should check for places that import more than one of these namespaces. Those places may need qualified type names to stay unambiguous.

A test should pin the contract down from both sides. For each enum, it should check that every member casts to the same integer as before, 0 through 14 for ErrorCode, 0 for Output, and 0 and 1 for Clear and Retry. It should also serialize each member with DataContractSerializer and assert the exact text produced. That way the new wire names are recorded on purpose, and any later drift in names or numbers fails loudly.